The C# code in SortCombis and CombisToCombiTypes casts newly created function objects to IObj twice in a row before attaching source-location metadata with withMeta. The repeated cast does nothing and makes already dense expressions harder to read. It should be cleaned up with no change in behavior.

SortCombis builds a StrengthOrderPoint, and CombisToCombiTypes builds a CombiTypeMapper. In each case the new object goes through (IObj)(IObj) and then withMeta with a map of line, column and source-span values. It is then handed to sort-by or mapv. The inner cast already produces an IObj, so the outer one is an identity conversion. It has no effect at runtime and only adds noise to expressions that are already hard to follow. I'm keeping a single (IObj) cast, not removing the cast entirely, because withMeta has to be called through IObj. I'm also leaving the (IPersistentMap)(APersistentMap) pair alone. Those are two different types, and that chain may matter for how RT.mapUniqueKeys' result is typed, so it is not the same kind of redundancy.

The metadata values, the call order and the return values all stay the same. No callers need to change. Any test here should simply confirm that sorting combis and mapping them to combi types give the same results as before. It can also check that the function objects still carry their line and column metadata.